Saving a debit note type writes its audit trail and activity stream entries too early. They are written before the BeforeSave script runs and before the data is saved. A script can abort the save, or the save itself can fail. Either way the log still says the type was created or edited, although nothing changed in the database. Entries should be written only once the save has gone through. They should keep their current content: the old code for a renamed type, the field-change details for edits, and only the code for new types.

Right now the save routine first checks for an empty type and throws EmptyDebitNoteTypeException. Then it writes the log entries. It reads the row state of debitNoteType.Row. When the row is Modified, it takes the code from the Original version of the DNType column and writes an Edit audit entry, with details from GenerateAuditTrailEventMessage, plus an "updated" activity entry. Any other row state gets a New audit entry with an empty detail message and a "created" activity entry. Only after all that does it build DebitNoteTypeBeforeSaveEventArgs and run the BeforeSave script, then copy the dataset and call SaveData.

The problem is the order. A BeforeSave script that reports an error or sets the abort flag throws out of the method, and so does a failing SaveData. In both cases the audit trail and activity stream already claim an edit or creation that never happened, and the comment in the code says this outright. The logging has to come after SaveData returns.

Moving the block is not enough, because I need the right row to read from. The routine already takes debitNoteType.myDataSet.Copy() before SaveData and later passes that copy to DebitNoteTypeCommand.DataSetUpdate.Update. SaveData probably accepts the changes on the live dataset. After that, debitNoteType.Row would likely read as Unchanged and have no Original version. An edit would then be logged as New, and the renamed-code lookup would break. So I read the state, the original DNType and the field diff from the copy's first row, ds.Tables[0].Rows[0]. That row still holds the pre-save versions. I still need to confirm that the first table's first row is always the same record as debitNoteType.Row.

I could also compute the strings before BeforeSave and only write them afterwards. But the script can change the row, and the log should describe what was actually saved. The copy is taken after the script has run, so it reflects that. Wrapping the logging in a try/catch, or undoing entries on failure, would need a way to retract entries, and probably none exists. Logging after a successful SaveData is simpler and correct. The new entries go in just before DataSetUpdate.Update and AfterSave. If those later steps throw, the entries stay, but the data is already saved by then, so the log is still true.

Some behaviour stays as it is. A new row's code still comes from debitNoteType.DNType. Any row state other than Modified still counts as New. Edits still log under the original code, so renaming A to B is recorded under A. The same early-logging pattern exists in the payment method, tariff and credit note type maintenance saves. They need the same move, each reading from its own pre-save copy, so all maintenance screens behave the same way.

Tests should cover four cases. First, a BeforeSave script that aborts or sets an error message leaves no audit or activity entry. Second, a SaveData failure (for example a duplicate key on insert) leaves none. Third, a successful edit that renames the code logs an Edit entry under the old code with a non-empty change detail. Fourth, a successful insert logs a New entry and a "created" activity under the new code. The empty-type check should still throw before any entry is written.